Lookups in the on-disk documentation cache miss when the cache file was written by a different process. Hashes stored in the file depend on the process that computed them, so a cache built in one run is effectively useless in the next. A truncated or corrupt cache file also breaks things: opening it throws instead of being treated as "no cache", and the file stays locked, so it cannot be rebuilt. The wanted outcome is a cache that works across runs, and a damaged file that is quietly rejected, released and regenerated.

The cache file holds a sorted list of index entries, each pairing a hash with an offset. When writing, each entry's key is hashed with `Key.GetHashCode()` and the stream position is recorded. When reading, `LookUpValue` hashes the requested `nodeID` with `GetHashCode()` and binary-searches `lookups` for that hash. This only works if both calls give the same number. For strings on modern .NET they do not: string hashing is randomized per process. So a file written in one process and read in another finds nothing, or lands on unrelated entries with the same hash value. It only seems to work when the writer and reader are the same process.

The fix is to stop relying on `GetHashCode` and hash the characters myself with a fixed function. I'll add a private static `GetStableHash(string)` that starts at 5381 and, for each character, multiplies by 33 and XORs in the character, inside `unchecked` so overflow wraps. It is small, fast and has no dependencies. It gives the same int in every process, which is all the index needs. I considered storing the keys themselves in the sorted index and searching by string, but that changes the file layout and makes loading heavier. Keeping an int hash keeps the format as it is. Collisions are no worse than before. The lookup already loops over entries with a matching hash, which is probably where the key itself gets checked. Both the writer in the cache-building code and the reader in `LookUpValue` must call the same function, or nothing will line up.

Existing cache files on disk still carry the old, process-specific hashes. Their header passes the magic number check of 62 and the timestamp check, so they would be accepted and then fail every lookup. To force a rebuild I'm bumping `CacheFormat.PROCESSOR_VERSION` from 7 to 8. `OpenIndex` already rejects any file whose stored version differs.

The second problem is in `OpenIndex`. It opens a `FileStream` with `FileShare.Read` and reads the header, the lookup offset and count, then every index entry. If the file is cut short, one of these `BinaryReader` reads throws `EndOfStreamException`. That propagates to the caller, and the stream is never closed. Because it was opened for reading with only read sharing, a later attempt to rewrite the same path is blocked until the stream is finalized. I'll wrap the whole read sequence in a try block. On `IOException`, which covers `EndOfStreamException`, it closes the stream and returns null, the same "no usable cache" answer the version checks give. Truncation can happen anywhere, including in the middle of the index. For example, setting `Position` past the end does not throw, but the next read does. So catching is simpler and more complete than checking lengths up front. The early returns inside the block keep closing the stream as before. The success path still hands the open reader to the new `CacheFile`.

The test should cover both halves. For hashing, the existing check that `LookUpValue("T:System.String")` returns the summary still holds, and it now holds across processes by construction. For corruption, the test should build a valid cache file, trim its last 4 bytes, and assert that `OpenIndex` with the correct timestamp returns null. It should then call `CreateCacheFile` on the same path and look up `T:System.String` again. That last step proves the failed open released the file.